When the wizard finds an existing global admin account, it asks the user to accept changes to that account. The dialog only offers OK and Yes, so there is no way to decline. The code treats only Cancel as a rejection, so the account is always modified. The user needs a real Cancel choice that re-enables the controls. Separately, if the "gauser" variable is not the expected object, the step should not throw an invalid-cast error.

Today the confirmation TaskDialog sets CommonButtons to OK Or Yes. The code that follows checks ShowDialog(Me) = DialogResult.Cancel to restore btnCreateGlobalAdmin and optCreateAdmin. Because no Cancel button exists, that branch probably cannot be reached through the buttons. Any answer goes on to modify the account. One alternative would be to keep Yes and test for a No result. I would rather swap Yes for Cancel. That matches the existing check and the message text, "Click OK to accept". The tenant confirmation page has the same OK Or Yes mistake and is getting the same Cancel fix, so the two pages stay consistent. Closing the dialog from its title bar probably also returns Cancel, which is the behavior I want.

In the worker code, EsgasUser comes from CType on sourceProxy.GetVariable(psSessionID, "gauser", Nothing).Value. If that value is some other type, the cast throws. I am switching to TryCast so a bad value becomes Nothing. Every later use of EsgasUser still needs a look to confirm it handles Nothing and does not simply fail further along with a null reference. A test should cover three things. Clicking Cancel re-enables both controls and makes no account changes. Clicking OK goes on to the role-membership check. A non-ComplexType "gauser" value does not cause a cast exception.